The signature-queue card data source no longer compiles. Its call to the base constructor and its calls to the signatory and doc-type collection loaders use named arguments that do not match the parameter names those members declare. This blocks the whole web UI build, and sibling data sources in the same namespace have the same kind of mismatch. The queue should build again and behave exactly as before. That means the same doc-type filter choices, the same total count, the same first card, and the same paged, ordered and filtered cards for the current user, optionally narrowed to one document.

This data source builds the signature queue for the current user. The constructor passes a null packet and TypeOfGrid.SignatureQueue to the base class. GetDocTypesInDataset asks DocTypeCollection for the doc types reachable through signature session signatories. The total count comes from SignatureSessionSignatoryCollection.GetCountForUnsubmittedSessionsByUser and is cached in TotalFilesCached. One method loads a single record, with page 1 and page size 1, and returns null when the collection is empty. The paged loader calls LoadForUnsubmittedSessionsByUserPaged with 1 + pageNumber, the caller's page size, the five pieces of _dataOrder, the filters and Fields. Every one of these calls passes its arguments by name.

The problem is that the labels are wrong. The code passes currentUserId, pageIndex, dataOrderFieldDataType, dataOrderDataTable, filters, fields, and typeOfGrid for the base constructor. The members being called appear to declare userId, pageNumber, orderDataType, orderTable, orderColumn, orderCustom, orderDescending, columnFilters, columnInfoItems and contentLocation. The compiler rejects a named argument that has no matching parameter, so nothing here builds. The packet and retention-policy data sources carry the same kind of mismatch against their own loaders. They have to be fixed alongside this one, or the project still fails.

I could drop the names and pass everything by position, as the search data source's base call does for most of its arguments. I would rather keep the names here. LoadForUnsubmittedSessionsByUserPaged takes a long run of arguments that sit next to each other and may share types: the order table, column and custom values, plus a descending flag. Named arguments protect that sequence from a silent swap if the parameter order ever changes. Renaming the parameters in the collection classes to match these call sites is also an option, but those signatures are probably shared with other callers, so it would spread the change much wider. So I rename the argument labels and leave every value expression alone.

There are some details to be careful about. The paged call ends up as pageNumber: 1 + pageNumber, where the label is the callee's parameter and the right side is the method's own local pageNumber. That reads oddly, but it is correct, and the 1-based offset has to stay exactly as it is. The single-record load keeps page 1 and size 1. Because named arguments can be written in any order, I need to check that each value lands on the parameter it hit before. orderTable should receive _dataOrder.DataTable, orderColumn should receive _dataOrder.DataColumn, and documentId should still carry _documentId, which may be null. The doc-type lookup still passes null for its column info items.

Beyond this file, the other data sources in this namespace need the same treatment wherever they call the base constructor or a collection loader. The packet source's permission and hide-document flags, and the retention policy's access-limiting arguments, are examples. The remaining data sources and any other callers of these loaders still need a look so that every label matches the declared signature.

A test should first confirm the project compiles. Then, for a user with unsubmitted signature sessions, it should check four things. The count should equal the number of cards paged through. Page zero from the caller should return the first page of records. The single-record load should return null when the queue is empty. A filter or sort order should change the count and the card order in the same way as before. With a document id given, only that document's sessions should appear.